ColdFormSection presents a complete public surface that does nothing. Thickness throws away whatever is assigned and always reads back 0. GetBound returns an empty default, and GetSectionShapeData, GetFeMeshInfos, GetSegments, CreateCopy and GetAiscSectionClass all return null. GetMinThicknes, GetMaxThicknes and GetAiscCompressionEffectiveArea return 0, and SetSectionData ignores its input. Callers that draw, mesh, copy or classify a cold-formed section therefore get empty or zero results with no error. Each of these members should exist once, in one place, with real behaviour, and the file should drop the imports it no longer needs.

Today this part of the partial class ColdFormSection defines a set of members whose bodies are placeholders. The Thickness setter is empty and its getter returns 0, so a value written cannot be read back. GetBound returns default, and SetSectionData and AssingManuelSectionProperty do nothing. The abstract overrides from GeometricSection, such as GetFeMeshInfos, CreateCopy and GetSectionShapeData, return null. Anything downstream that meshes, draws or copies a cold-formed profile works with nothing and probably fails later, far from the cause, or quietly produces wrong geometry.

ColdFormSection is already declared partial. Rather than fill in bodies here, I am taking these placeholder definitions out of this file so that each member has a single definition in another part of the class. The same clean-out is happening in SectionContainer, which becomes partial and loses its stub constructor, bounds and flip properties, and in FoundationContinuous, which loses its ConcreRebarInfo stub. After that, the usings that only these members needed can go: the SectionDefinitionAndCalculationTool, SectionPointDatasClasses, ACI concrete-method and Steel namespaces. I need to confirm that none of the code that remains in this file still relies on them.

The main risk is the compiler. The GeometricSection overrides have to exist exactly once across all parts of the partial class. None of them may be lost, and none may be duplicated. I also need to check that the sectionDatas field that SectionDatas exposed is still declared somewhere. GetRegionEdges stays in this file and still returns null, so I need to check what its callers do with that. A test should construct a concrete derived shape, set Thickness and read the same value back, and check that GetBound is not the default value. It should also check that CreateCopy, GetSectionShapeData and GetFeMeshInfos return non-null results.